On the stock transfer screen, lines can only be entered one at a time. A user who wants to empty one or more locations has to look up every product stocked there and type a line for each, with the full quantity. That is slow and easy to get wrong when many products are involved. The user needs a way to pick one or more locations and have the transfer filled in at once, with a line for each product held in those locations and the whole quantity moved. The grid should show the new lines right away.

The stock transfer form today has a title, the line grid `ctrlLineList` bound through `lineListBindingSource`, and two buttons, Transfer and Cancel. Lines reach `_StockTransfer` either through the grid or through the existing helper that sets `ToSublocation` and `Quantity` on a line and then calls `ResetBindings(false)`. Nothing lets the user start from locations. Emptying a location therefore means entering each product by hand. I want a third button that asks for locations and loads the matching lines.

I plan to reuse `DlgAddByLocations`, passing a prompt that tells the user all of each product will be moved. After `ShowDialog(this)`, a null `selectedLocationsId` means the user cancelled, so I return and change nothing. Otherwise the building of lines belongs in the business object, `_StockTransfer.AddByLocations`, not in the form, so the stock query lives next to the rest of the transfer logic. I still need to check that this method exists and does what the prompt promises. It has to read the database, so it can fail. I pass any exception to `StandardExceptionHandler.PublicInstance.HandleException` along with `_StockTransfer`, the same way errors are handled elsewhere, instead of letting it escape the click handler. Under Mono the grid's new row breaks when lines are added from code. To avoid that, I turn `AllowUserToAddRows` off before the call and back on after `ResetBindings(false)`. Because the catch handles every exception, the flag is always restored, and the grid shows whatever lines were added before a failure. The dialog sits in a `using` block so it is disposed.

The button needs a field, construction, adding to `ctrlCustomPanel1.Controls`, and layout through `ScreenStyle.Button` with the caption "Add L&ocations...". I place it at (380, 410) with an overridden size of 130×21, anchored bottom-right like a companion to Transfer and Cancel, not bottom-left like the controls in the preceding loop. I still need to check that the O accelerator does not clash with anything else on the form.

A test should open the form, click `bttnAddByLocations`, and click `bttnAdd` in the dialog. It should then assert that the only message raised is the no-server error. That proves the dialog appears, the selection reaches `AddByLocations`, and the database failure goes through the standard handler instead of crashing the form.